When an exception is caught in the multi-stage update, the game calls ForceExit but then carries on running the rest of the update, such as the music-stop check. Separately, the resultChabo count for values above 45 repeats on the wrong cycle length. Both should be fixed so play behaves consistently.

In the catch(Exception) block, the code calls ForceExit(0L) and then falls through into the rest of the loop body, starting with the music-stop check. After a forced exit nothing more should run for that pass, so I return right after ForceExit. That is simpler and clearer than guarding every later step with a flag. I should probably check that whatever ForceExit tears down is not needed by code that runs after the return.

In the resultChabo calculation, the branch for i > 45 takes i % 37. On that cycle, even remainders up to 32 add one, remainder 33 adds one, and 34 to 36 add nothing. A 37-step cycle does not line up with the 45 boundary the branch starts from. I change it to a 45-step cycle: even remainders up to 40 add one, 41 adds one, and 42 to 44 add nothing. The earlier branch, which adds one for even i, stays as it is. A test should pin the totals around the wrap points. It should check i = 46, the values near 86 and 87 where remainder 41 and the zero stretch begin, and 90, where the remainder goes back to 0 and counts again as even.